The uninstaller test for a blocked removal only checks which text sits in the label nearest above the "Deinstaliraj" button. It should also confirm that the "Nije uklonjeno: podešavanja." message appears in red, so a failed removal stays visibly an error, without depending on how the labels are laid out.

Today the test finds the status message with a `Status` helper. It takes every `Label` on the form whose `Top` is above the "Deinstaliraj" button, sorts them by `Top`, keeps the last one, and the test checks that its text starts with "Nije uklonjeno: podešavanja.". That ties the test to where the label sits on the form: moving the status label, or adding another label between it and the buttons, would break the test for reasons that have nothing to do with behaviour. It also never checks the colour, and red is what marks the result as a failure.

I'll drop the helper. Instead I'll select the single label whose text starts with the message followed by a space, and assert its `ForeColor` equals `Brand.Red`. Using `Single` also makes the test fail if the message shows up twice. Nothing else uses `Status`, so it can go. The test still checks that the button stays visible and enabled, so the user can retry.